The gun control form's control and timer fields have names that don't match what they do. The timer that drives depth display is called intervalTimer, while depthTimer is the arm timer. The switch check button is called skipButton. The on-the-fly toggle is called gunControlToggle. The status strip labels each carry a neighbour's name. This makes the form hard to read and easy to break. Every field should be named for its real role, in both the form logic and the designer. The form's behaviour, layout and text must stay the same.

Right now the form logic reads misleadingly. In the depth display path, `intervalTimer` gets its interval set to 40 ms when warrior stop depth is enabled and MaxReconOhms otherwise, and the comment there calls it "the depth timer". Meanwhile a field literally named `depthTimer` exists and is apparently the one `StopArmTimer` deals with. The tooltip code assigns "runs switch check and arm" text to `skipButton`. The language setup shrinks the font on `hostControl` and `dispatchPanel`, which the comment calls the two round buttons. It also sets On/Off text on `gunControlToggle` just before `UpdateButtonLayout()` and `ToggleOnTheFly()`. `UpdateFormState` enables `statusLabel` alongside that toggle, so that RadLabel is really the on-the-fly label. The names were simply never aligned with the roles.

I plan a pure rename pass, mapping each name to the role it plays:
- intervalTimer → depthTimer, and the old depthTimer → armTimer
- skipButton → switchCheckButton
- gunControlToggle → onTheFlyToggle, and the RadLabel statusLabel → onTheFlyLabel
- hostControl → armButton, and dispatchPanel → enableButton
- operatorTextBox → bottomSwitchTextBox
- titleLabel → stopDepthLabel, and commandTextBox → stopDepthTextBox
- switchGroupBox → gunControlGroupBox

The status strip elements shift along by one: voltageLabel becomes statusLabel, currentLabel becomes voltageLabel, and currentMaxLabel becomes currentLabel. I'll also reorder the field declarations to follow the order the designer constructs them, so the two files read side by side. I'm not touching logic. Adding comments or wrappers instead would leave the confusion in place.

The tricky part is that several renames form chains that reuse an existing name. depthTimer becomes armTimer while intervalTimer takes over depthTimer. The RadLabel statusLabel goes away while the RadLabelElement voltageLabel takes its name. The label elements rotate through voltage and current. A naive find-and-replace would collapse two fields into one. Where the types differ, as with RadLabel and RadLabelElement, the compiler will catch a slip. For Timer to Timer and RadLabelElement to RadLabelElement it won't. So I need to rename through temporary names, or rename in order from the tail of each chain, and then reread every use. The Stop/Start/Interval calls on the depth timer and the arm timer paths deserve special care.

The designer file has to change in step, both the construction statements and every property and event wiring that follows them. Its own comment warns that if a field key is renamed without renaming the matching resource entry, that control loses its layout and text. So the form's resource file needs its keys renamed consistently too. That includes the strip label elements, whose key rotation makes collisions likely. Other partial files also reference these fields and need the same renames. The state-switching code is one, and it currently uses `skipButton`, `gunControlToggle`, `statusLabel` and `operatorTextBox`. Tick and click handler names that embed old field names probably need a look as well. They aren't wrong, but they would now mislead.

I also need to think about anything that reaches these controls by name at runtime: localization, string lookups, or settings keyed on control names. That still needs checking. If something exists, renaming silently breaks it.

Testing should confirm that nothing changed in behaviour. The form should open with all controls laid out and showing their text, in both the default language and "zh", where the two round buttons get the smaller font. With stop depth watching on, the depth timer should run at 40 ms, and the arm timer should stop on close before tools are reset. Each form state should enable and disable the switch check button, the on-the-fly toggle and its label exactly as before. Each status strip element should still show its original content in its original position.